The SMTP tests send mail to fixed loopback ports (8025, 8026), so they fail when something else already holds those ports. The new Help menu update tests also need a local server on a port of their own. Tests should pick an unused port each run so they don't collide.

Right now TheResultsAreEmailedAsAnAttachment passes 8025 to StartSmtpServer and to the config's EmailPort. The command-line test uses 8026, and it types that same number into the SMTP dialog's PortBox. If another process, or another test in parallel, is bound there, the aiosmtpd server can't start and the test fails for no reason of its own. The coming update-server tests need a port for the proxy as well. So I'm adding a shared helper in TestDomain, FreePort. It binds a TcpListener to loopback on port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number.

There is a small race: the port is released before the Python server binds it, so in theory something could grab it in between. That's far less likely than a collision on a hard-coded port, and the test already waits for the server to accept connections. Each caller has to pass the chosen port everywhere the old constant appeared: the config, the dialog text and the proxy settings.